The EEC scale settings list shows its rows wrong. Each row's fields (record number, row type, the two check fields, ScaleScaleZ, notes) should fill separate grid columns. Today they probably end up jammed together in one cell. Because of that, the edit handlers, which read columns 0 to 4 by position, and the row shading, do not line up with the data.

Both loops in RecordListForm, the scale ("bilance") rows and the notice ("avvisi") rows, build `riga` by joining col2, col1, col5, col4, col0 and the trimmed col6 with ";" and pass it to AddItem. The grid's AddItem probably splits the item text on a tab, the way the old flex grid did. If so, a semicolon-joined string is never split, and everything lands in column 0. TextMatrix(1, 4) would then be empty, and an edit in column 4 would write back nothing useful.

The fix is to use vbTab as the separator in both places and keep the field order. The comment above the first loop ties that order to the edit handlers. I don't want to reinterpret ";" inside AddItem, because other callers probably rely on the tab convention. I still need to check whether a notes value can contain a tab. A test should seed a scale row and a notice row and then check several things. It should confirm that "bilance" and "avvisi" appear in column 1 and that "B2" sits in column 4. It should check that a row with a check field set is shaded and refuses edits. Finally, a value typed in column 4 should be saved back to the record.